The OMV provider still builds file references with the old `UpdateSupport` values `Single` and `None`. The add-in framework now uses a two-state `UpdateSupport`, and other providers are moving to it. This provider needs to follow so that it builds against the current framework. Its references must still report that updates are off.

Today the provider walks its data entries and skips any whose file is missing without raising an error. For each file that exists, it builds an `r.FileReference` with `UpdateSupport.Single`. It then sets `UpdateSupportType` to `UpdateSupport.None` right away, so each reference agrees with `SupportsReferenceUpdates`. The framework's `UpdateSupport` now seems to have only `True` and `False`, which is what the FeatureCAM, PowerInspect, 3ds Max and VRED providers are switching to. The old names will probably not compile any more.

The smallest fix is to map the values across: `True` in the constructor and `False` in the override. That keeps the per-reference "updates off" behaviour. I could pass `False` to the constructor and drop the override. I'd rather keep both steps and the existing comment, so this stays a plain rename and not a behaviour change. I still need to check whether this provider returns `GetReferencesResult` or `UpdateReferencesResult` anywhere, since other providers now pass extra arguments to those. A test should pin down that existing files give references whose `UpdateSupportType` is `False`, and that missing files are skipped without an error.